The enum values for the advance-payment return choice and the tax-assessment type have different member names in each DDPO schema version. The same concept is DA/DE and NU/NE in V002, Izplacilo/Zadrzano and Odmera/PresnaOdmera in V003, and yet other names in V004. Code that moves a return between versions, or just reads it, has to know each version's names. I want every version to use one meaning-based set of names for these two choices. The files each serializer writes, and what each reader parses, must not change.

In the V002 serializer, two enum types control output in several places. In the header record, the A-record flag is true when ReturnOfAdvancePaymentType equals DA. In the taxpayer record, a single letter is written: "D" for DA, "N" for DE, and a blank otherwise. The same record has two assessment flags, set from AssessmentOfTaxType equal to NU and to NE. Two later blocks each write a D record when the type is NU or NE. The comments say these are codes 004 and 005 and that the two cases exclude each other. The member names are the wire codes themselves. V003 and V004 chose their own names for the same positions, so nothing lines them up across versions.

The plan is to give both enums the same member names in every version's class definitions. For the payment choice these are Return and Compensation. For the assessment they are Group63To67 and Group200. This file has to switch to those names, or it will stop compiling once the class definitions change. I considered keeping each version's names and adding a translation layer between versions. That only hides the problem and adds one more place to get wrong. Renaming the members keeps each serializer unchanged in structure, and only the identifiers change.

The main risk is the order of the mapping, not the rename. DA must become Return, so the header flag and the letter "D" still go with it. DE must become Compensation, which still writes "N". For assessment, NU maps to Group63To67. That is the first flag and the block the comment pairs with 004. NE maps to Group200, which is the second flag and the 005 block. Swapping either pair would still compile but would silently write the wrong flag or record code. So I check each pairing against the other versions: V003's Izplacilo and V004's refund-to-account case both become Return and both write "D".

Nothing in the layout changes. Every Bool1 call still emits one character, the letter column stays one character wide with its blank fallback, and the FixedLengthString(" ", 29) filler stays as it is. The padding comment's warning about record length therefore holds without any change to widths. The fallback cases are unchanged too. If the payment type is neither value, the letter is a blank. If the assessment is neither value, both flags stay unset and no D record is written. The comments still describe the values as D/N and NU/NE. That still reads correctly as a description of the wire codes, though a short note tying the codes to the new member names might help.

Besides this file, the enum definitions for V002, V003 and V004 have to change together, and so does every serializer and deserializer that uses these members. V004's reader maps the string "DA" to Return and everything else to Compensation. Its assessment reader sets Group63To67 from the first flag and Group200 from the second. A V002 reader, if one exists, probably needs the same renaming, and I need to look for it. Any other code that builds or switches on these values also needs a search, because an old member name left anywhere will stop the build.

Tests should pin down the output bytes, not the names. For each payment value, the header flag and the taxpayer-record letter ("D", "N" or blank) should be asserted at their positions. For each assessment value, the two flags and the presence and code of the single D record should be asserted. The neither-value cases belong in these tests as well. A round trip through each version's writer and reader would show that the rename left the files unchanged.